On the AS-Interface master's editor page, the module number field cannot handle values above 100. A master whose device description allows a wider module number range, such as 1 to 200, with a number like 150 is not shown correctly. The page should display the stored number unchanged, and opening the page alone must not take the device for change.

The moduleNumberNumericUpDown in the page's designer code sets no Maximum, so it keeps the NumericUpDown default of 100. The device description defines the real range. For the test master that range is 1 to 8, and the page already reports out-of-range values through errorProvider with "The value is not in range (1 to 8).". A master whose range goes past 100 therefore hits the control's own limit first. Loading 150 probably either fails or gets clamped. If it is clamped, ValueChanged probably fires and writes a different number back, which would mark the object for modification just from opening the page.

I could bind Maximum to the device range at load time, but validation is already done by the error provider on top of a permissive control. Clamping to the device range would also silently change stored values that fall outside it. So I am giving the control a fixed, wider Maximum of 255, which is probably the widest value the field can hold; that still needs a check. The test imports a copy of the test master description with Max raised to 200 and restores the original in a finally block. It then asserts that the control shows 150 and that IsObjectToModify is false for the viewed object.